The test comments still point to the issue and job numbers they were written for, such as "(issue 12 job 9, issue 15)" in the header and "9." in front of a test. Those numbers mean nothing to a reader of the code. The comments should describe what is tested, and say so in their own words.

In this test file for part 007, the header says the ÚPVS send comes "(issue 12 job 9, issue 15)". The comment above the send test starts with "---- 9.", which is the job's number. These are bookkeeping labels from the planning work. They say nothing about the behaviour. They will go stale or confuse anyone who lacks that list. The rest of each comment already states what is checked: the registry record is written, the form goes to the registry, the document is filed in the DMS folder and shown by "Zobraz doklady", and a second send on the same day is refused.

I drop only the references and leave the descriptions as they are. A renumbering scheme would keep the same problem. The same cleanup runs through the other test files, including the filter, WinVymer, utilities and fee-window tests, so that no issue or job numbers are left. These are comment-only edits, so no test behaviour changes and there is nothing new to test.